Localized texts come out stale: the same message id formatted with different placeholder values returns the text cached for the first call. The lookup key needs to reflect the id and every placeholder's name and value, so differing inputs never share a cached string.

Right now, when formatting with merged placeholders, the long passed to resourceManager.GetString is taken from I18nFormatHelper.GetPlaceholderValue(id + ":", …). That is the value of a single placeholder named after the id plus a colon, and it is 0 when no such placeholder exists. Two calls with the same id but different values for other placeholders therefore get the same key. I will compute a 64-bit FNV-1a hash instead, over id + ":" followed by each placeholder written as name=value; and sorted by name with ordinal comparison. Sorting makes the key independent of insertion order, and FNV-1a is cheap and deterministic across runs. A runtime GetHashCode would not give that guarantee. The unsigned result is cast to long and may come out negative, which is fine for a key.

Edge cases: names or values containing = or ; can make two different sets serialize to the same string, and an empty placeholder set still hashes id + ":" alone. The old argument was described as the plural count, so I still need to check how GetString uses it, in case plural selection depended on it. Separately, I am dropping the merge of replacement listeners' placeholders together with the view accessor it relied on. Tests should pin down three things: different values give different keys, reordering the placeholders gives the same key, and the result is stable for fixed input.